The test base class leaves its temporary data-path environment variable set after each test, which leaks into later tests and the host process. Its cleanup also throws if a test never created the data directory. Cleanup should restore the prior environment state and tolerate a missing directory.

Right now the GameTest constructor builds a fresh temp path under "bugacademy-tests" and unconditionally sets BUGACADEMY_DATA_PATH to it. Dispose resets EngineLoop and calls Directory.Delete recursively, but it never touches the environment variable again. So whatever value a developer or CI had before the suite ran is lost, and after a run the process points at a temp directory that no longer exists. Also, Directory.Delete throws when the directory is absent, and a test that never writes data probably never creates it. An exception from Dispose would hide the real test outcome.

I'll capture the existing value of the variable in the constructor, before overwriting it, and put it back in Dispose. A null previous value simply clears the variable again. I'll guard the delete with a Directory.Exists check rather than catching the exception, so real IO failures still surface. The variable name goes into one constant so the read and the two writes cannot drift apart. A test should check both points. The variable should match its pre-test value after Dispose, including when it was unset. And Dispose should succeed when nothing was written to dataPath.